Static exit routing is chosen too eagerly. When a step's process name or event name merely belongs to the element, the step is routed straight to the main exit whenever Events is empty. Even if that name can still vary at runtime. Routing should short-circuit only when the value is truly fixed for the element.

In both routing overrides the shortcut to StepBase.ExitRouting.MainExit rests on two conditions: ProcessName2 (or EventName) must belong to the element, and Events.GetRowCount must return zero for the element with a null run space. Belonging is weaker than what the shortcut needs. A property can belong to the element yet still be bound to something evaluated at runtime, and then deciding the exit statically is wrong. The real requirement is that the value is constant for that element, and I'll check that through PropertyInstance.IsConstantFor. Both properties probably need a cast to PropertyInstance to reach that check. The cast should hold, but it still needs a look to confirm their declared types always derive from it.

Both call sites have the same flaw, so I'll fix both and keep the Events row-count check and the DorvetecRuntimeException fallback as they are. The comment above the second site describes the rule as the event name belonging to the element. It should be reworded to say the name must be constant. Tests should pin down three cases. A constant name with no Events rows yields MainExit. A name that belongs to the element but is not constant falls through to base routing. A name that throws still falls back.